On the mail list, "accept all" on a page where no mail still has a parcel to claim (for example, the gift is already taken and the only notice left has none) leaves things broken. The handler throws, and the loading dialog it just opened stays on screen. Accepting all on such a page should close the loading again without errors.

Today OnAllMailAcceptBtnClick in Evnenia_Mail_MailList shows the loading dialog and disables touch with SetTouchStatus(false). It then calls mailAcceptIDList.Dequeue() and passes the result to MailOpenParcelCommand. The comment there assumes the button is only reachable when some mail qualifies. That assumption does not hold once every parcel on the page has been claimed. The queue is empty, Dequeue throws, and the loading is never dismissed. Adding a Count guard inline would duplicate logic. checkMailAcceptIDList already drives the claim sequence, so I'll hand off to it for the first claim too. The new comment will say that with nothing qualifying it closes the loading again. I still need to confirm that path also restores touch status.

The test uses the existing Press/Until helpers. It opens mail, claims the gift through receiveBtn, and waits until only "Maintenance" remains. It confirms the item box and waits for the loading to clear. No button on that view triggers accept-all, so it calls OnAllMailAcceptBtnClick(0) through the list's adhesive component. After some frames it asserts that V_Global_TLoading is gone and that no exceptions were logged.